The recording dialog rules tests mix two dialogs: besides the schedule dialog's rules, they also check the profile dialog's rule that only a known resolution may be chosen. The profile rule's comparison against the unknown resolution is being reworked. This test file should cover only the schedule dialog, with its summary and imports saying so, and the profile rule should be checked alongside the profile code.

Today RecordingDialogRulesTests builds the schedule rules as the view model does, and also holds TheProfileDialogTakesOnlyAKnownResolution. That test creates a SelectedResolutionValidator and checks that a 1920 by 1080 ResolutionViewModel passes while a 0 by 0 one and null fail. The validator currently rejects the unknown resolution through !Equals against Resolution.UnknownResolution. I am switching it to the != operator. Whether that operator compares values the way Equals does still needs a look at Resolution. The 0 by 0 case only fails if it counts as UnknownResolution under that comparison. That is one more reason the rule's tests belong where the profile code is tested, not in a schedule file.

So I take the profile test out of this class. I also drop the three usings it alone needed: the resolutions namespace, Recordings.Profiles and Recordings.Profiles.Private. The class summary gets reworded to speak of the schedule dialog alone. The schedule tests, including the start-before-end check and its AddSchedule_StartTimeMustOccurBeforeEndTime message, stay as they are. The profile rule's new home should still pin down the same three outcomes: a known resolution passes, the unknown resolution fails, and null fails.